Several views in the shared core project use vague or misspelled local names and a few redundant constructs. Examples are `tempViewModel` for the view model that receives the two-way bindings, `start`/`end` for the panes being swapped, `labelStyle` for a label, `j` for a column counter, and `_seperatorColor`. These names make the code harder to read and review. I want clearer names and simpler expressions, with no change in behaviour.

In SetBindings the view model is cast with `as BindableObject` into a local called `tempViewModel`. The local is then used to create two-way bindings from this screen's Orientation, Title, CanDisappear and Mode to the matching BaseViewModel properties. Nothing about it is temporary, and the name hides the point of the cast, which is that the view model has to be a BindableObject before SetBinding can be called. Renaming it `bindableViewModel` says exactly that. I am leaving the `as` cast and the missing null check as they are. Replacing `as` with a hard cast would change the exception type when the cast fails, and this pass is meant to be naming only. The existing comment already says these calls throw when the view model is not bindable.

The same tidy-up goes through related files. `labelStyle` becomes `counterLabel`, `start`/`end` become `outgoing`/`incoming`, `j` becomes `column`, and `_seperatorColor` is corrected to `_separatorColor`. The redundant `menuModel1` copy goes, along with the `(object)` double cast and the "Android" literal, which becomes `Device.Android`. Each rename has to cover every use within its scope, and the build will catch any I miss. Tests should confirm that the four bindings still push changes both ways.